The trial racing director uses placeholder names that say nothing about their purpose. There is a field `ololoTemp1` under a comment reading "Ololo stuff temp", and a local `ololoTIME` that appears in both the finish screen and the "drop a few seconds" handler. Anyone reading the reward or time-cut logic has to reverse-engineer what these hold. Please give them names that describe their roles: one is the cash already paid at the finish, the other is the number of seconds offered as a cut. Behaviour, rewards, timings and the button text must stay exactly as they are.

Right now `ololoTemp1` is set in the finish path to the sum of `howManyCashForMissionComplete`, `thisRaceWin` and `howManyCashForNoRespawn`, and that amount is passed to `RewardPlayerWithCash`. Later, after the player takes the ad-backed time cut, the same sum is recomputed and `ololoTemp1` is subtracted, so only the difference gets paid. `ololoTIME` is a local computed twice. It is `(int)(raceTimer / 10000f)`, raised to 1 when it comes out as zero. The first copy builds the button label "Скинуть\n… секунд!". The second is multiplied by 1000 and subtracted from `raceTimer`. The existing comments already state both meanings, but the names hide them, and the field's comment says nothing.

My plan is a pure rename. The field becomes `cashPaidOnFinish` and its comment changes to "Cash paid on finish". The local becomes `droppedSeconds` in both methods. I considered pulling the duplicated seconds calculation into a helper, since the same two lines appear in two places. That would change structure, though, and this request is only about readability, so I'm leaving the duplication alone. Both copies stay identical, so the button label and the actual cut still agree.

The field is private by default (no modifier), so I assume no other class or serialized data refers to it by name. Unity doesn't serialize non-public fields without an attribute, so renaming it shouldn't lose inspector data. That is probably fine, but it's worth a quick search of the project for `ololo` to confirm nothing else uses it. The public members `dropFewSecondsButton` and `dropFewSecondsButtonText` are untouched, so scene references stay intact. The edge cases (timer under 10,000 ms giving 1 second, and a zero payout when the best-time bonus was earned both times) depend only on the arithmetic, which stays unchanged.

A test for this would be a regression check rather than new behaviour. For a finish at 83,450 ms, the label should offer 8 seconds and the timer should drop to 75,450 ms. A finish under 10,000 ms should offer 1 second. The total cash across finish plus time cut should equal the recomputed reward, with no double payment.